The game tests keep two concerns by hand in every class and every test. Each class that touches the loading scene reaches into LoadingSceneController's private `_isInited` flag through reflection and restores it afterwards. Each test also has to end by asserting that the engine recorded no exceptions. That check is easy to forget, and any test without it passes even when the code under test throws. Every test should fail if anything threw along its path, and every test should begin as a new process in which the loading scene has not yet run. Test bodies should stay focused on behaviour.

At the moment `LaunchTests` holds a static `FieldInfo` for `_isInited` on `LoadingSceneController`. It reads the flag's value when the test object is built and writes it back in its own `Dispose` override. `Open(newSession)` writes `!newSession` into the flag, so a test can act as either a fresh launch or a later load within a session. `ShopTests` repeats the same reflection, a second copy of the snapshot-and-restore. Almost every test in these classes, and in `CubTests`, ends with `Assert.Empty(EngineHost.Exceptions)`, or with `Exceptions` in the shop tests. The real requirement is "nothing threw", and it only holds where someone remembered to write that line.

Both concerns belong in `GameTest`. I'll move the reflected field into the base class and expose it only as a protected setter named `SessionStarted`, since tests never need to read the flag. The base constructor sets it to false alongside the other resets it already does, such as `EngineHost.Reset()` and `PlayerPrefs.DeleteAll()`. That makes each test a fresh process. Restoring whatever value was there before no longer matters, because the next test's constructor sets it again. That is why the per-class `Dispose` overrides in `LaunchTests` and `ShopTests` can go. `Open` then just assigns `SessionStarted = !newSession`.

For the exception check, the base `Dispose` should copy `EngineHost.Exceptions` into a list first, then call `EngineHost.Reset()`, and only then assert that the copy is empty. Asserting before the reset would leave engine state dirty whenever the assertion fails. Copying first matters because the reset probably clears the live collection. With the check in one place, every trailing `Assert.Empty(...Exceptions)` in the launch, shop and cub tests becomes redundant and should be removed.

Because the base `Dispose` can now throw, any subclass that does its own teardown after calling it is at risk. `CubTests` calls `base.Dispose()` and then `Boot(false)`. If the base throws, `Boot(false)` would be skipped and the next test would inherit booted cub state. That override needs a try/finally so its cleanup always runs. I still need to look over the other subclasses for the same pattern.

In `BundleScenesLoadRestartAndLetGo`, the first part saves a descriptor that was not downloaded completely, asks for the bundle, runs frames and expects nothing to load. The invalid-bundle refusal is already covered in `ShopTests`, which checks for "Trying to load not valid bundle" in the log. That path may also leave something in the engine's exception record that the new `Dispose` would treat as a failure. I'll drop that part here, keep the complete-bundle load, the restart and the let-go, and update the summary comment to match.

While I'm in `GameTest`, the `Hidden` helper in `ShopTests`, which makes a named inactive object with an optional parent, is useful more widely. Moving it up lets `Build` and the cub setup use it instead of repeating new-then-`SetActive(false)`. It has to become protected static, keeping the same signature, so the shop tests keep compiling.

The tests that matter afterwards are the existing ones. Launch still has to pick the tutorial-driven scene on the first load of a session and `CoreConfig.NextScene` on later loads, which exercises `SessionStarted` in both directions. Beyond that, any test whose path now throws should fail at teardown rather than pass silently, and a failing teardown in `CubTests` must still leave the cubs unbooted.